The audit field page (FldAudit.aspx) needs a summary for each audit field. It should total the field's lines per account (debit/credit, differences, percentage) under the group heading with an overall "Iš viso" row. It should also name, as an error, any audit-field accounts the summary leaves out, so auditors see gaps instead of silently incomplete totals.

The only change here is a new test, so the summary behaviour itself either already exists in the page or is being built in files I still need to look at. The test pins the expected output in the page's plain text. It first sets AdtPrgSmrGroup = 1 on BlnProfit row 7 so the summary groups by that profit line. For field 2 it expects the "B.III - Pinigai ir pinigų ekvivalentai" heading, the row "271 Pinigai banke 730,00 730,00 0,00 0,00 0,00 %" and the total "Iš viso (D) 730,00 (D) 730,00 0,00 0,00 0,00 %". So amounts use comma decimals and totals carry a debit/credit marker.

For field 1 the test expects the message "Klaida: Į suvestinę nepatenka šios audito srities sąskaitos: 12.". That suggests account 12 belongs to that field but falls outside every summary group. Listing missing accounts as an error, rather than dropping them, is what makes the summary trustworthy. I follow the existing tests' pattern of using server.Execute for setup and LoggedIn().Get(...).PlainText, so the assertions stay against rendered text.